The SQL helper methods in SytaVo.SQL still take the old SoftinSQLConnection type as their connection parameter. The connection class now goes by RalberiaSQLConnection, and callers should be able to pass it directly to every helper, including pSysTabOds and pSysTabOds_lst.

In this file, pSysTabOds and pSysTabOds_lst declare their first parameter as SoftinSQLConnection. The body only calls connection.CreateCommand() and works with the returned SqlCommand. The procedure calls, the ref handling of tabods_id, blad and info, and the DataTable result do not depend on the connection's type name. So the only change needed is the parameter type, in line with the rename of the connection class. I could keep the old name as an alias or add an overload, but that would leave two names for one class. Changing the signatures to RalberiaSQLConnection keeps things consistent with the sibling helpers such as pKsiZUSPrm, pKsiKPiRCykl and pTowarCeny, which get the same edit.

The body of each method stays the same. Every call site that still passes or declares a SoftinSQLConnection needs a look. Those callers probably move to the new type in the same change, otherwise the build breaks. The new type must still expose a CreateCommand that returns a SqlCommand. A build of the whole solution is the main check. A quick run of pSysTabOds_lst against a test database would confirm that nothing else shifted.